The job-menu test assumes one click on Btn_Close dismisses the welcome notice and brings up the sign-in window. Closing a notice actually pages to the next one, so the test should step through every notice before checking for UISign.

Right now the test waits for UINoticeView(Clone) with the "欢迎" title and the welcome content. It then clicks Btn_Close once and expects Btn_tipGem followed by UISign(Clone). But closing a notice moves on to the next notice from notice.txt. Only after the last one does the sign-in window appear in its place. So a single close can't reach UISign, and the test misses the paging behaviour entirely. Going by notice.txt, the titles after the welcome should be "新车上线" and then "活动预告". I should check that against the file.

I'll add two more close clicks before the final one. After each, I'll wait on the next lb_NoTiceName and advance `at` so each wait starts from the new position. I'm keeping the checks on the literal titles rather than just counting clicks, because that pins the order too. The final wait for UISign stays as it is. If notice.txt changes, this test will need updating along with it.